Marking a replay as public on the social hub currently sends the request under the shared "SetReplayFavouriteOrPublic" name, so it is not routed as a distinct public-replay operation. Making a replay public should travel under its own operation name, separate from favouriting.

SetReplayPublic in ddNetSocialHub calls ddNetSignalRHubRunner.Execute with the method name "SetReplayFavouriteOrPublic" instead of a name matching the hub method. The sibling SetReplayFavourite takes the same SetReplayFavouriteOrPublicSignal, so the signal type alone does not say which action is meant. The string passed to Execute is probably what the runner uses to pick the server-side handler, which makes it the part that tells "public" and "favourite" apart. The fix is to pass "SetReplayPublic", matching the hub method name. The EmptySignal return, the fresh Guid and the false flag stay as they are.

Renaming the signal type would touch far more code than a wrong string warrants. I still need to check that the receiving side has a handler under "SetReplayPublic", and I should look at the string SetReplayFavourite passes for the same kind of mismatch. A test should confirm that calling SetReplayPublic reaches the runner with "SetReplayPublic" and not the combined name.